When the launcher fails to start, the error log location depends on the same data-path logic that may itself be what broke, so the log can be lost and the path shown in the error dialog can be wrong. The first log location should be a fixed per-user folder, and the dialog should show the path actually tried.

Today the first candidate returned by GetLogPaths is built from GetWritableDataPath(), and the error MessageBox falls back to that same call when lastLogPath is empty. This is the startup failure handler, so it should depend on as little as possible. If GetWritableDataPath throws, or resolves somewhere unexpected while startup is failing, the first log attempt is lost. The dialog also makes a separate call, so it could even raise its own error. I will point the first candidate at a fixed LocalApplicationData\DorveRixLauncher\launcher_error.log. The Desktop and BaseDirectory fallbacks stay as they are.

Rather than hard-coding the path a second time in the MessageBox, I will use GetLogPaths()[0]. That way the dialog and the list cannot drift apart again. I still need to check whether the code that writes the log creates the DorveRixLauncher folder when it is missing. A fresh profile will not have it, and if the folder is not created, every first attempt fails silently and logging falls through to the Desktop path.

A test should cover two things. When the data-path logic is unavailable, the log should still land in the LocalAppData folder. When no log could be written, the path shown in the dialog should equal the first candidate.